The FTUE click-focus overlay can only be created through the FTUE manager's own setup path. It is always inserted as the panel's first child. Other callers, such as tutorial scripts that start an FTUE on some other panel, have no way to reach the manager's click focus, to tell whether its display object exists yet, or to choose where it goes among the panel's children. They need all three so the overlay can be set up on demand and layered correctly.

Right now `FTUEClickFocus.Populate(panel)` instantiates the "gui/FTUEClickFocus" prefab, attaches it to the panel and hard-codes `SetSiblingIndex(0)`. The component itself is only created inside `FTUEManager.ReadyCurrentFTUE`, which adds it to the manager's GameObject when `ftueClickFocus` is null, and the property setter is private. So outside code either duplicates that logic or can't reach it. I'll add a static `instance` accessor that lazily adds the component to `FTUEManager.instance` and stores it in `ftueClickFocus`. For that, the setter has to become public. I'll also add an `initialized` flag based on whether `m_ftueClickFocus` exists. The point is that having the component and having its display object are now two separate states. Code that checks `ftueClickFocus == null` would miss a component that exists but was never populated.

`Populate` becomes a thin wrapper over a new `Initialize(panel, siblingIndex)` and passes a manager constant, `FTUE_CLICK_FOCUS_INDEX`. That constant still needs to be defined on `FTUEManager`, and it should probably stay 0 to keep the current layering. `ReadyCurrentFTUE` then switches to checking `FTUEClickFocus.instance.initialized`. `FTUEMessageDisplay` gets the same treatment in place of its hard-coded index 4. A test should check that `instance` returns the same component on repeated calls and that `initialized` stays false until `Populate` or `Initialize` runs. It should also check that the overlay ends up at the requested sibling index.